The mercenary resonance tab cannot tell how far a mercenary's resonance can go. The per-grade resonance cap is expected to come from server data, but nothing fills it. The cap should come from the loaded tables, so the tab shows a real maximum for every grade.

Today HKMercenNetData.mercenResonanceMaxLevel, which maps grade to highest resonance level, is documented as being filled from the server's data. No reply, table or game parameter actually supplies a cap per grade, so the dictionary stays empty and the resonance tab has no maximum to show. The mercen_resonance table is keyed by level id, and its highest id is the only cap the data implies. I'll take that one maximum and assign it to every grade that the mercenary model rows name. This is a guess, and I'll say so in the doc comment. To get the grades, HKMercenModelManager needs a helper that returns the distinct grades.

The fill has to run in LoadCompleteEvent rather than in the resonance manager's own load loop. That loop runs before the model table is guaranteed to be loaded, and it would miss the grades. If the resonance table is empty, the cap becomes 0 instead of throwing on Max. The HKMercenNetData comment also needs updating. A test should load levels 0 and 2 with two grade-0 mercenaries and check that the tab reports 2 as the cap for that grade.